The XML doc comments across the codebase are written in two styles. Some put the summary on one line, and others use the multi-line form where the summary text sits on its own line between the opening and closing tags. Several view models also still use expression-bodied property accessors, while other code writes full get/set blocks. We want one consistent house style: multi-line summaries everywhere and block-bodied accessors for properties with backing fields. This includes the test harness that drives the app. Consistency makes the code easier to read and review, and it keeps diffs clean.

In the test harness `App` class, every doc comment is a one-line `<summary>…</summary>`. That covers `Screen`, `Files`, `Run`, `Show`, `Title`, `Shows` and `Stop`. The rest of the project is moving to the form where the opening tag, the text and the closing tag each get their own line. So this file should follow suit and keep the harness in line with the rest. The change is purely about layout. The wording of each summary stays exactly as it is, including the notes that `Run` fails on any device note and that `Stop` with deleteFiles false keeps the files folder for a second start.

I could reformat only the production code and leave the test harness alone, but then the style would stay split. A repository-wide formatter rule is another option, but for now I'm just making the edits by hand alongside the other files. No behaviour changes here. `Start`, `StartOn`, `Dispose` and the `Title` regex stay untouched, and members that have no doc comment get none added. In the view models (`ViewModelBase`, `ForgotPasswordViewModel`, `NotifyOrderingAvailableViewModel`), the same pass turns `get =>`/`set =>` accessors into brace blocks. The setter visibility is kept, so `protected set` on `IsLoading` and `LoadingSuccessful` and `private set` on `Restaurant` stay as they are. Expression-bodied read-only properties like `IsBusy` stay as they are.

Nothing here needs a new test. The existing suite that uses `App.Run`, `Shows` and `Stop` should pass unchanged. It still needs a look that the XML comments compile without doc warnings and that no summary text was altered along the way.